When the encrypted password in the voicemail player's settings file can't be decrypted, for example because the cipher text was altered or it came from another user, loading the whole settings file fails and leaves the settings half filled. A bad password should not take the other settings down with it. The user ID and the other values should still load, with the password simply empty.

Today ReadXml passes every element named Password (compared case-insensitively) straight to DataProtector.Decrypt with the user store. If Decrypt throws, the exception escapes ReadXml after the settings have already been cleared and only partly filled, so the caller gets nothing usable. I'll wrap just the decrypt and the _IsPasswordSet assignment in a try/catch. On failure I log through TraceTopics.VoicemailPlayer.exception with the setting name and set settingValue to passwordDefault. The value then goes through the same Add path as every other setting. I'm keeping the catch narrow rather than guarding the whole read loop, because a loop-wide catch would hide genuine XML errors. Leaving _IsPasswordSet false in the failure case keeps the loaded-empty versus default distinction honest.

The existing test expects any exception on tampered cipher text, so it needs to change. After deserializing the tampered XML it should assert that Password is empty (this assumes passwordDefault is the empty string, which I still need to confirm) and that UserId is still "bob". That pins down both the fallback and the fact that later settings keep loading.